The player and AI test methods carry prefixes such as P1_, P6_, D1_, E2_ and A3_ that tie each test to an external numbering of "jobs". That numbering is not consistent: P6 is used twice in the player tests, E2 twice in the AI tests, and the D series is split across both test classes. A comment also still says the rule theories support "the jobs". The test names should describe only the behaviour under test, with no codes, so that test runner output reads plainly and adding or reordering tests does not require renumbering.

Right now every [Fact] in PlayerTests begins with a code: P1_WeaponByKey through P14_InfoActionPath, then D1_NpcDamageAndDeath and D2_NpcRespawn. AiTests does the same with E, F, A, D and N series, running from E1_EnemyPatrol to N1_AiJumpAndFall. The codes look like they follow a checklist of features kept somewhere outside the tests. In the code itself they mean nothing, and they break their own pattern. P6_PlayerDamage and P6_HudWithTheDefaultWeapons share a number, as do E2_EnemyAttack and E2_BacksOffInsideTwoUnits. D1 and D2 sit in the player class while D3 and D4 sit in the AI class. So the prefix does not give a reliable order or a unique key. It only makes test names longer and harder to read.

The fix is to remove the prefix and leave the descriptive part of each name as it is: WeaponByKey, FireAndReload, DeathAndRespawn, NpcRespawn, EnemyPatrol, Pathfinding, and so on. I thought about renumbering so the codes would at least be unique and contiguous. That keeps the upkeep problem, though, because every new test or moved test means renumbering again, and the codes would still point at a list the code does not own. The descriptive part already says what each test checks, so it is enough on its own.

The bodies of the tests stay as they are. Only the method names change. I also need to change the comment above the theories in PlayerTests. It reads "Rules the jobs rest on.", which only makes sense next to the job codes. It should say that these are the rules the tests above rest on, because that is what the theories below it are.

Dropping the prefix could cause collisions, so I need to check that the shortened names are still unique inside each class. In PlayerTests, Scope, Checkpoint, Underwater and the rest look distinct from one another. Underwater in PlayerTests and NpcUnderwater in AiTests are in different classes and have different names anyway. Pathfinding is a Theory with an EnemyPathType parameter and keeps its InlineData. The N1 theory takes height, landingSound and hitPoints and only has its name changed. I should also make sure none of the new bare names clashes with a member of the test class, its helpers, or a type the tests use, so they still compile and resolve cleanly. Checkpoint and Scope are the ones I would look at most closely.

There is one dependency outside these files to look into. Anything that selects tests by their fully qualified name, such as a runner filter, a CI script or a document mapping job codes to tests, will stop matching after the rename. I don't know of any such references, but I should search the project for the old prefixed names, for example "P4_" or "E5_", before I finish.

No new test is needed because behaviour does not change. The check is that the whole suite builds and the same number of tests are discovered and pass as before. That includes both Pathfinding cases and every InlineData row of the theories, so that no test is dropped or duplicated by the rename.